Report code in FlexCel.Report calls `Logger.MakeResult` by its short name to turn evaluated values into strings for loop counts, error messages and similar uses. Once another type called `Logger` is reachable from that namespace, these calls become ambiguous or bind to the wrong type. Every such call should resolve to the core helper, with report behaviour and error text staying exactly as they are.

In this loop-evaluation code, `Logger.MakeResult` converts the loop-count result for the `ErrInvalidValue3` message when the value is not a double. It also wraps each intermediate `WriteHeaders` result before building a new `DialogTrace`. The same short-name call is spread across many report files: aggregate parsing, row lookups, ref tags, regex replacement and others. The short name only works while exactly one `Logger` is visible from `FlexCel.Report`. Another `Logger` is probably in scope now, from a using or from a type in this namespace, so the compiler either reports an ambiguity or picks the wrong class. Renaming the other type or adding a using alias per file would also work. But writing the full name `FlexCel.Core.Logger.MakeResult` at each call site is explicit and local, and it does not depend on what else gets imported later.

This is purely a name-resolution fix. Conditions, bounds such as the 0 to 20 loop-count check, and the arguments passed stay identical, so the behaviour should not change. Every call site in the report code needs the same edit, including nested calls like `MakeResult(MakeResult(...).Trim())`, and files I have not opened yet still need a search. A clean build is the main check. Tests should confirm that a non-numeric loop count still raises the invalid-value error with the same formatted text, and that repeated evaluation still produces the same result.